When a layout runs into Excel with formulas turned on, the Total row gets a SUM formula over the rows above it. Once a layout row is drilled down, the new rows sit under it, and the total no longer matches the layout: the drilled detail either falls outside the summed range or is counted on top of its parent row. A refresh after a drill-down has the same problem. The total formula should always add up only the layout's own rows, leaving out the drill-down detail, both after drilling in or out and after a refresh.

Today `ExecuteLayout` writes the formulas once, inline. For each `GrandTotalSpreadRowDescription` row it fills every non-label column with `=SUM(col{startRow+HeadingRows}:col{startRow+r-1})`. Nothing rewrites them later. Drilling in adds rows under a layout row and appends the "[Drill by: …]" marker, and drilling out takes those rows away. Neither step touches the formula, so it goes stale or double-counts, because the drilled row already carries the sum of its children.

I'll keep the start point whenever `useExcelFormulas` is on, holding it as null otherwise. The formula writing moves into one private method, and I call it at the end of `ExecuteLayout` and at the end of both the drill-in and drill-out paths. One alternative is to list only the layout rows' cells in the formula. Instead I keep a single range over everything above the total and subtract the drill-down ranges hanging from layout rows, for example `=SUM(C4:C7)-SUM(C5:C6)`. That keeps the formula short and readable no matter how many layout rows there are. When there is no drill-down, it should probably stay the plain SUM it is today.

There are edge cases. Nested drills must not be subtracted twice, so I only subtract the blocks that hang directly from layout rows. A refresh fills Values from a fresh response that has no drill rows until they are put back. So the method must work only on the rows Values actually has, and the final formula must come out right once the drills are restored. With formulas off, the method should do nothing.

The test class needs plumbing. `Run` has to take a `formulas` flag and pass it as the formulas argument of `ExcelLayoutContextExtensions.CreateNew`, which is hard-coded to false today. `DrilledFromFood` has to forward the flag. The new test drills Food by Product with formulas on. It checks that the total cell, `metaData.Values[6, 2]`, holds `=SUM(C4:C7)-SUM(C5:C6)`, where Food's row and Tools' row are summed and Bread and Milk are subtracted. It then refreshes through `ExecuteLayoutToSpread` and `FillValuesFromDataEntry` and checks two things: that Tools and Total are still in Values rows 5 and 6, and that the same formula is there. That pins the formula down both right after a drill-down and after a refresh with drill-downs on the sheet.